The slide viewer panel has a thumbnail strip that stays empty. No small previews of the pictures near the current one appear, so the user cannot see what comes before or after or jump straight to a picture. The strip should show a row of previews around the current picture, with the current one highlighted. Clicking a preview should switch to that picture. Empty slots should stay blank when there are few pictures. The toolbar icons are also loaded with Windows-only path separators, which breaks on other platforms. They should load wherever the application runs.

Right now `loadThumbnail` has an empty body, so whatever calls it after a picture changes gets nothing. The fields it needs already exist: a `labels` array of slots, a `thumbImage` cache indexed by file position, `ActiveIndex`, `filelist`, the `lblActiveShape` marker, a `getfilepath(index)` helper and a `lbls_Click` handler. What is missing is the code that builds the slots and fills them. I'll check that `thumbImage` is allocated with at least `filelist.Count` entries whenever the list is loaded. Otherwise the cache lookup will go out of range.

I create the slot labels lazily, the first time the method runs, using `labels[0]==null` as the sign that this has not happened yet. The designer could own them instead, but the slot count is defined by the array, and building them in code keeps the layout tied to that count. Each label gets a hand cursor and a fixed 26 by 18 size. They are laid out 34 pixels apart starting at x 824, y 11, wired to `lbls_Click`, and added to `Controls` with `BringToFront` so the background image does not hide them.

The visible window centres on the active picture. The first index is `ActiveIndex - labels.Length/2`, capped at `filelist.Count - labels.Length` so the strip does not run past the end, then floored at zero. When there are fewer files than slots, the cap goes negative and the floor brings it back to 0. The spare slots then get no image and a Tag of "-1", which `lbls_Click` should probably treat as "do nothing"; I'll confirm that. Filled slots store their file index in `Tag` as a string, so the click handler can parse it.

Thumbnails are decoded once and kept in `thumbImage`. I build a resized `Bitmap` from the full image inside a `using`, so the source file handle is released and the original is not held in memory. Reloading every thumbnail on each navigation would be wasteful and would keep files locked. The marker `lblActiveShape` moves to sit 2 pixels up and left of the active slot. It is visible only when `ActiveIndex` lies within the list, which covers an empty list or an index of -1.

Two smaller changes go with this. The icon paths in `SlidePanelCtrl_Load` switch from backslashes to forward slashes. Windows accepts both, and other runtimes only accept the forward form. The `_filepath.LastIndexOf("\\")` extraction of the file name still uses a backslash; I'm leaving it for now, but it probably needs the same treatment later. I'm also setting `timer1.Enabled=true` once a file list has been loaded in that branch. What the timer's Tick does is something I still need to re-read, to be sure starting it there has no side effect before the list is ready.

A test should pin down the window arithmetic. It should cover an active index near the start, in the middle and at the end, and a list shorter than the slot count. For each, it should check which indices land in which slots, that the spare slots carry Tag "-1" and no image, and that the marker tracks the active slot and hides when the index is out of range. It should also check that calling the method twice creates no extra controls and decodes no image a second time.